In the folder edit flyout, the local named `update` is misleading. It actually records whether the enabled state differs from the saved one, yet it reads like "an update will happen." Rename it so readers don't confuse it with the broader save condition. Behaviour must stay the same.

In the save path of the flyout, a boolean `update` is captured before `Entity.Enabled` is overwritten, because the comparison needs the old value. It is used in two places. One is the outer condition, together with the description comparison, which decides whether anything is sent at all. The other is the inner check, which decides whether to ask about propagating the enabled change. The name `update` suggests "something is being updated," but the outer `if` also fires on a description-only edit. So the name hides that the inner branch is only about the enabled toggle. Renaming it to `enabledChanged` states exactly what it holds.

This is a pure rename inside one method, matching the naming cleanup going on in other files. Nothing else references the local, and the order of capture relative to the assignment must stay as it is. No behaviour changes. Existing tests around description-only edits not prompting for propagation, and enabled toggles prompting, should still pass untouched.